A freshly constructed DSAInjectorType always carries an empty next injection, even when none exists. Its state then can't tell "no next injection" apart from "an empty one". The default constructor should still give an empty current injection for XML deserialization, but leave the next injection absent.

Today the default constructor of DSAInjectorType creates new DSAInjectionType objects for both m_injection and m_nextInjection, and the summary comment says both are made empty so XML deserialization can fill them in. For the next injection, that hides the difference between "nothing queued" and "an empty record". When deserialization finds no next-injection element, the placeholder probably survives as a blank object. I'll make m_nextInjection start as null and keep m_injection as a new empty object, since the current injection still needs a target to fill. The class comment has to say the same.

The risk is anything that reads m_nextInjection, or its property, without a null check. I still need to look at those callers, and at how the serializer handles a null member when writing. A test should check that a default-constructed instance has a non-null current injection and a null next injection. It should also round-trip XML both with and without a next injection.